The boolean field that controls whether a tap on the dinosaur selection screen counts as a pick has a misspelled, unclear name, just_delying. It reads like a timing flag rather than a gate on the selection. It should be renamed so its purpose is obvious to anyone who reads the selection input code. Nothing about how the game behaves should change.

Today the field is set in DelayAtDinoSel to whether GameManagerNew.Instance.btnClick equals UiPage.DinosaurSelectionPage. It is cleared in DinoSelOut, and the raycast branch checks it so a hit on a Dino1 to Dino9 tag is only acted on once the page is actually active. The name just_delying is misspelled and describes how the flag gets set, not what it guards. The comment above the raycast even has to explain the name. I'm giving it a name that states its role, that a dino pick is currently armed. Something like isDinoPickArmed fits because it is true exactly when a tap should select a dinosaur.

This is a pure rename. The field is private to this class and declared right after DelayAtDinoSel. I need to update every reference: the declaration, the assignment in DelayAtDinoSel, the reset in DinoSelOut, the raycast condition, and the comment mentioning it. A search of the whole project for just_delying should confirm nothing else refers to it, for example through reflection or a serialized name. It isn't public, so probably nothing does. I'm keeping the explicit comparison to true as it is so that behaviour and style stay untouched. For testing, selecting a dinosaur should still need the selection page to be active, and leaving the page should still disarm it.